There is no test covering what the create-selection form actually writes to disk. A user picks node IDs on one tab, switches to another tab, picks pump IDs there, and saves. The saved file should list, for each table, the table name, the chosen IDs, and a blank separator line, in tab order. Without a test, a regression could silently drop one kind's picks or mangle the layout. I want an end-to-end test that drives the form the way a user does and checks the exact file contents.

The test file already exercises CreateSelectionForm, for example asserting that SelectedQuantities starts empty. Nothing checks the full flow across tabs through to the saved file, though. The form appears to reuse the same listBoxAll control for every kind, repopulating it when the TabControl changes. So the test has to re-find or reuse that list after switching and confirm it now holds pump MUIDs, not node MUIDs. That check is the main risk the test guards against.

I'll drive it through the Shell helpers: show the form, pump messages, and compare listBoxAll against the MUID column of msm_Node from shell.Table, ignoring order. Then I select one item, click buttonOne, and assert the item moved: listBoxAll shrinks by one and listBoxSelected holds exactly that node. Next I set the tab index to 2, which I assume is the pump tab (that needs checking against the form's tab order), pump messages, assert the pump list, and move one pump across. Before each pick I call ClearSelected so a leftover multi-selection cannot move extra items.

To save without a dialog I call SetFileName with a unique temp path ending in ".mus", then click buttonSave. The test pins the exact lines: "msm_Node", the node, "", "msm_Pump", the pump, "". That fixes both the grouping and the trailing blank line per group. I delete the file at the end. A try/finally would keep a failing run from leaving files behind, but since it's a temp path, plain cleanup is acceptable.